The player's shadow never reappears during a roll once the roll delay has passed; it should become fully visible then. Separately, the attack that hits every monster in the list breaks when an entry has already been destroyed. Entries like that should simply be skipped.

The shadow display check in the rolling code asks that Time.time be before rollStartTime + rollingDelay + 0.09f and also at or after rollStartTime + rollingDelay + 0.18f. No moment meets both, so the branch that sets shadow.color alpha to 1 never runs. I am reducing it to a single condition: once rollStartTime + rollingDelay <= Time.time, the shadow alpha goes back to 1. I am not trying to repair a 0.09–0.18 window, because a brief flash does not look like what was intended. Restoring the shadow for the rest of the roll is simpler. A test should check that alpha is 1 at any time after the delay and is left unchanged before it.

In the loop over mobs, every entry is dereferenced through GetComponentInChildren<MonsterCtrl>(). A monster that has died and been destroyed can probably still sit in the collection. Unity's overloaded null check is true for a destroyed object, so skipping null entries also skips destroyed ones, and the remaining monsters still get hit.